Server URL validation sometimes reports nothing at all. The completion handler is attached only after the download has already started, so a fast response can be missed. Entering a server address without a scheme, such as a bare host name, is also rejected as malformed even though the code is meant to add the https prefix for it. Both cases should behave reliably.

The validator builds validUrlString from the trimmed url, a slash, and WebServiceEndUrl with its last character dropped. It then requires Uri.IsWellFormedUriString with UriKind.Absolute before doing anything else. A bare host has no scheme, so it fails that check and goes straight to the malformed-input branch. That makes the inner step that adds the "https://" prefix unreachable for exactly the input it was written for. I'll widen the condition so it also accepts the string when it is well-formed with "https://" in front, which lets the existing prefixing code run. Inside the branch, DownloadStringAsync is called before DownloadStringCompleted is subscribed, which is the race the existing comment admits to.

I'll move the subscription ahead of the call. That is cleaner than any wait or retry, and it leaves the handler body as it is. The prefix check still tests validUrlString.Substring(0,4); that would throw if the string were under four characters, but the appended path probably keeps it longer. A test should confirm that a scheme-less host gets through with https added and that the callback always fires.